Opening the series website or the new-version change log from this menu temporarily shows "Opening..." in the heading. Afterwards the heading is always reset to the fixed text "GarleTo", not to what it said before. The heading should return to its previous text, whatever that was.

In the "PeldalioSeriesWebsiteMenu" and "newVersion" cases, the code sets LabelHeading to "Opening..." through GUI.UpdateStatusLabel. It then opens the address or constructs frmMainmenu, and afterwards writes a literal "GarleTo" back. That hardcoded string is the cause: any heading other than that one is lost. I'll read LabelHeading.Text into a local before showing "Opening..." and restore that value afterwards. The alternative is a different fixed string, which would just move the problem. Because the local is declared in the first case, the second case reuses it by assignment. Redeclaring it there would clash, since switch cases share a scope.

The same pattern exists elsewhere. lnkPeldalioSeries_Click rebuilds "Ver. " plus Cache.VersionNo and VersionDate, and it should restore the saved lblVersionInfo text the same way. A test should set a custom heading, trigger each menu action, and check that the heading afterward equals the original text.